Several test classes each carry their own copy of the polling loop that waits for a one-way hand-off, such as a broker change or a directory update, to arrive. Some use a ten-second limit, some a different one, and some are written out by hand. We want one shared helper that every test waits through, so that timeouts and error handling stay consistent and the tests stay readable.

At the moment, two test classes each define a private Eventually. One is fixed at 40 polls of 250 ms and the other takes a seconds argument. A third class writes its loops inline. One of those loops runs 40 times against Legacy("GetPossibleRoles"). The other runs 60 times, catches exceptions around directory.SystemUser, and sleeps before the first check instead of after it. The copies have drifted apart. I will put a single internal static Eventually(Func<bool>, int seconds = 10) in SecuritySystemTests, next to Login, and point every caller at it. I pick the version that takes a seconds argument because the timer test needs 120 seconds. Keeping ten as the default means existing callers keep their old limit.

The shared helper keeps two behaviours. It swallows exceptions on each poll, and it returns false on timeout instead of asserting. That lets the legacy startup wait stay silent, so it can ignore the result. The system-user loop becomes a 15-second call. Its lambda assigns systemUser, so the assertions that follow still read the last value. Each caller's Assert.True should still fail when the condition never comes true.